The act-complete screen is meant to show how many enemies the player killed during the act. Right now the act's kill count never goes up when an enemy dies, so that screen always reports zero. Kills should be tallied against the act that is currently active.

The kill-handling path in the common game code runs several guard checks that can return false. Once past them, it grants the hero XP through Hero.IncreaseCurrentXP using the enemy's XPPerKill. Nothing in that path touches the active act's EnemiesKilled, so the counter stays at whatever it started at. The fix is to increment Slot.ActiveAct.EnemiesKilled right after those early returns and before the XP grant. That way a kill is counted exactly when it is rewarded. Rejected or duplicate deaths that bail out early are not counted, and placing the increment there avoids double counting.

For the test I start at location A1O2 and first check that XQContext.ActiveAct.EnemiesKilled is 0. I then run "call scene KillAllEnemies false" and let two frames pass. Next I count live EnemyControllers whose Char.Status is Dead and require that number to be positive. The act's counter must equal it exactly, and no exceptions may have been raised.